Under Mono, the advanced chart's image save does not leave the picture where it belongs when the user just accepts the name the save dialog suggests. That suggested name holds "\" separators, and the bitmap save takes them literally. Separately, in both the advanced and the linear chart, the two date pickers lying over the top tool strip cover the period combo and the zoom buttons, so clicks on them do nothing. Both should work on Mono as on Windows, and tests should hold them so a later layout or path change cannot quietly break them.

The existing image test sidesteps the real path. It calls SalvaCome with a temp file name and checks that a bitmap of the chart area's size is written there. That never exercises the name the form builds itself, which is ImageSaveDlg.FileName = TitoloFile under the data folder. Bitmap.Save hands the name to GDI+ as it is, so on Mono a "\" in it is not a separator. The file probably ends up under an odd flat name instead of in Export/Bitmap. The fix in f_grafse is to replace "\" with IO.Path.DirectorySeparatorChar before the existing Kill-then-save. The test should just accept the dialog with its AcceptButton, the way a user would. It then opens the file at path_db with "/" separators, plus Export, Bitmap and BETA.MI_6M. To make that name predictable, I first set Ticker1 to 'BETA.MI' on the title row with EseguiSQL. The CSV half of the test can stay on SalvaCome with the temp folder.

The tool strip problem is layout. The date pickers t_data1 and t_data2 sit over two spacer separators. Mono lays those separators out at their thin preferred width, so everything after them slides under the pickers. I could move the pickers or rebuild the strip. It is less invasive to give ToolStripSeparator10 a right margin large enough to reach t_data2.Right, and only when the picker really extends past the separator. That way the layout stays as it is on Windows. The same lines go into the Load of f_grafse and of f_graflin.

For the test, I open both forms and collect every visible tool strip item that is not a separator or a label. I then check that none of them meets either picker's screen rectangle, comparing through RectangleToScreen on both sides, and that the list is empty for each form. Separators and labels are left out because the pickers are meant to sit over the spacers. Both forms are closed in a Finally block.

I also need to check whether the data folder's Export/Bitmap exists in the prepared test environment. If not, the save itself would fail, so that is worth confirming while writing the test.